In AyaNumHelper, the private table of aya-number entries that need special display correction is named `AyaNumCorrects`, which reads as a grammatical slip. Rename it to a clear, correctly worded name so the helper is easier to read and maintain, with no change in behaviour.

The helper keeps a private static string array of codes in the form "pageNum_wordAyaNumMD1_lineNum", such as "39_241_12". The lookup builds a search string and runs a linear exact match over the array with FirstOrDefault. If an entry matches, displayLayoutCode is set to 64467. Otherwise the default stays, so an ArabicUnicode of 64000 returns 64001. The only problem is the field name: "Corrects" is awkward English for a list of corrections, and it makes readers wonder whether it means something else. I'll rename it to AyaNumCorrections and leave the contents and the matching logic exactly as they are.

The field is private, so its only references should be inside this class. Here that is the one FirstOrDefault call, but I'll still search the project in case reflection or another partial definition uses the name. Nothing observable changes, so existing tests should still pass. One worthwhile test checks that a listed code yields 64467 and an unlisted one keeps the default.